On the diagram display, copy, paste and the context menu do nothing. CopySelectedContent, PasteClipBoardContent and ShowContextMenu have empty bodies, and the display has no notion of a selected element. When the editor calls these commands, nothing happens. Copy should put the selected class on the clipboard in a form that paste can build back into a class. Paste should add the clipboard's content into the selected class. The context menu should offer the diagram's actions for the selection, or for the diagram when nothing is selected. Because the display draws nothing to click on, the host needs a way to set the selection.

Today the display stores the model space, the history of shown diagrams and their type. The three commands are empty methods. Nothing connects the display to a renderer, and the renderer is what the diagram's named actions expect as their context. The renderer side is getting a settable Selection and real copy and paste: copy writes the class as JSON via DiagramActions.ClassAsClipboardJson, and paste reads JSON into the selected PlacedClass. The display still needs to own a renderer for the diagram it currently shows and forward the commands to it.

I'll keep a private ModlrDiagramRender and recreate it in Show() whenever the shown element's AsObject is an AbstractDiagram. For anything else, including a null element, it becomes null. That ties the renderer's lifetime to the diagram being shown. I could have built a renderer on demand inside each command, but then the selection would not survive between a copy and a paste, or between setting it and opening the menu. Recreating the renderer on every Show also clears the selection whenever the diagram changes, which is the right behaviour. A stale PlacedClass from the previous diagram should not stay selected.

I'll add a public SelectedElement that reads the renderer's Selection and writes it with `value as IObject`. With no renderer, the getter returns null and the setter does nothing. An IElement that isn't an IObject clears the selection. Copy and paste use null-conditional calls, so they do nothing when no diagram is shown. Any type checks happen inside the renderer, which only acts on a PlacedClass. ShowContextMenu returns early without a renderer. Otherwise it creates a ContextMenu placed on the display and fills it with GA.Singleton.PopulateContextMenu, using the "SMARTTAG" category and the renderer as context. The target is the selection, or the diagram's IObject when nothing is selected. I pass 0,0 as the point because there is no mouse position. I still need to check that PopulateContextMenu accepts a null for the argument I'm leaving empty.

A test should cover these cases. Set a diagram with a placed class and select it, then check that copy produces JSON on the clipboard. Paste into another selected class and check that attributes and associations appear. Confirm that showing a different diagram clears SelectedElement. Confirm that copy, paste and the context menu are harmless no-ops when no diagram is shown. The comment at the top of the file should also mention that the display now holds the renderer.